The Initialize-* model cmdlets, including Initialize-OspfAreaConfig, reference the Initialize verb through the wrong PowerShell verb group. Each should use the standard approved verb from its correct group, so the cmdlets build cleanly and register under their expected Initialize-* names.

InitializeOspfAreaConfig is declared with a Cmdlet attribute that takes its verb from VerbsCommon.Initialize. In standard PowerShell, Initialize belongs to the data verb group, VerbsData, not VerbsCommon. So this reference probably fails to resolve or at least points to the wrong category. The fix is to take the verb from VerbsData.Initialize. I don't want to replace it with a literal string, because the constant keeps the verb tied to the approved list. The noun "OspfAreaConfig" and ConfirmImpact.None stay as they are, so the cmdlet should still be exposed as Initialize-OspfAreaConfig.

The same mistake appears across many Initialize* cmdlets, such as InitializeLabel, InitializeTag, InitializeTier0 and InitializeChildTier1. They all need the same one-token correction. A quick check should confirm the project builds, each cmdlet's name is still Initialize-<Noun>, and importing the module raises no unapproved-verb warning.